The IMVU, Google Play and Apple App Store payment gateways each carry their own identical copy of the purchase handling. Each logs a warning, leaves the item unpaid and reports the purchase as failed. The copies can drift apart, and any fix must be made three times. Each gateway should keep behaving exactly as it does now, including its own gateway type and class name in the warning, with that handling kept in one place.

Today GooglePlayPaymentGateway, IMVUPaymentGateway and AppleStorePaymentGateway each implement IPaymentGateway with the same Buy body and the same long header comment apart from the store it names. Buy logs a warning naming the class and the gatewaySpecificItemId. It looks up the shop item with FirstOrDefault, which can yield null if the id is missing, and it broadcasts an ItemTryPurchaseEventArgs with a null second argument, a 0f amount and RequestStatus.NotEnoughMoney. It never invokes onCompleted and never uses purchaseId. The only differences between the classes are the PaymentGatewayType value, the class name in the log and the store named in the header comment.

I'll move Buy into one abstract base that implements IPaymentGateway and receives the PaymentGatewayType through a protected constructor. Each concrete class then becomes a parameterless constructor that passes its own type. I'm keeping the three named classes rather than collapsing them into one parameterised class, because code that creates these gateways probably does so by class. Keeping the classes leaves those callers untouched. The log uses GetType().Name, so each warning still starts with the concrete class name, as it does now. The shared explanation moves to the base, and each class keeps a one-line pointer to it. Any other gateway with the same body still needs a look. A test should check, for each of the three gateways, the broadcast's gateway type, the NotEnoughMoney status and the 0f amount. It should also check that onCompleted is never called and that an unknown itemId still broadcasts with a null item.